Several test classes each carry their own private copy of the same helper: one that runs parameterised SQL against the test database, and one that inserts a row and returns its id. The copies have drifted apart: some turn nulls into DBNull and some do not. I want one shared way for tests to write and read their rows, so fixtures behave the same in every class.

Today PartesPublicasTests has its own Sql and Alta, ReservasTareaTests has Valor and Alta, and another class has an Id helper that builds an INSERT and appends SCOPE_IDENTITY itself. They all bind @p0, @p1 and so on to the arguments and call ExecuteScalar on a fresh SqlConnection built from Configuration.strConn. They are not quite the same, though. PartesPublicasTests turns null into DBNull.Value, but the copies in ReservasTareaTests and in the Id helper do not. So a null fixture value could work in one class and fail in another.

I'll put a single public static Sql, plus an insert helper that appends "SELECT CAST(SCOPE_IDENTITY() AS INT)", on the Ui class, which already holds shared helpers like Buscar and Campo. It will always map nulls to DBNull. The test classes then import it with "using static Zaltelin.Tests.Ui" and drop their private copies. Id stays as a thin wrapper that builds the INSERT text. The call sites have to be renamed from Alta and Valor to the shared names. Each class's leftover SqlClient using should probably get a look. The existing fixture tests running unchanged is the check that nothing moved.